In the Couchbase settings store, the helper that builds the collection handle uses a one-letter variable named `s` for the scheme suffix and keeps a temporary variable it only returns. The code should read more clearly, with connection behaviour left exactly as it is.

Right now `GetCollection` picks "s" or an empty string depending on `IsSecure` and stores it in a variable called `s`. It splices that into the `couchbase{s}://` scheme, then connects and walks cluster, bucket, scope and collection. At the last step it assigns the collection to a local and returns it on the next line. Nothing is broken. The trouble is that `s` gives no hint that it is the suffix that turns "couchbase" into "couchbases", and the extra local adds nothing.

I'll rename it to `schemeSuffix` and return the awaited `CollectionAsync` result directly. The connection string, the credentials, and the order of the async calls stay the same. Besides dropping the `collection` local, the only thing that changes is the local name, and that local is used only inside the interpolation. So no callers such as `SetValue` need to change. Any existing test that checks the secure and non-secure connection behaviour should keep passing as it is.